On a machine whose regional settings use a comma as the decimal separator, such as German, the Shimadzu data converter misreads exported text files. Q1 and Q3 values in the event headers and the time and intensity pairs in the chromatogram data are written with a period, yet they are parsed with the user's culture. The result is wrong numbers or a parse failure. Conversion should give the same values whatever the machine's locale.

The converter reads numbers out of Shimadzu text exports in two places. The first is the precursor and product m/z, read as doubles and also as decimals for the MRM schedule's CollisionEnergyFromEvent lookup. The second is the tab-separated time and intensity pairs. Every one of these calls uses plain double.Parse or decimal.Parse, which go by the current thread culture. The files always write a period as the decimal mark. Under a comma culture, "123.4" either fails to parse or is read as a different value, because the period is treated as a group separator. I'll pass CultureInfo.InvariantCulture to each call. That pins parsing to the file format rather than to the user's settings. The decimal parses matter just as much as the double ones: the schedule match depends on the exact decimal Q1 and Q3, so a culture-skewed value would silently fail to find the collision energy and leave CE unset.

The same culture problem probably exists in the other readers, such as the transition list loader and the MU text parser. They need the same treatment so the whole pipeline agrees. A test should switch CurrentCulture to something like de-DE, run a conversion on a sample with fractional Q1/Q3 and times, and check that the parsed values and the looked-up CE match what an invariant-culture run produces. It should then restore the original culture afterwards.